The image-cropping helpers are hard to read because of their local variable names. In the method that finds the content bounds, the right edge is held in a misspelled, temporary-sounding `tmpRigth`, and its comment repeats that spelling. In `CropImage1` and `GetImage1`, the untouched copy of the bitmap, whose pixels are read while the original is locked, is called `mange`, which says nothing about its purpose. I want these locals to have clear names that match what they hold. Cropping and thresholding must keep exactly the same results.

The first method scans the bitmap row by row to find the content bounds. `top` and `left` start at the bitmap's height and width and can only shrink. `bottom` and `tmpRigth` start at 0 and can only grow. The right edge is taken only when `IsInsideImage(bitmap, col, row + 1)` holds. The four values then go into `Rectangle.FromLTRB`, and the bitmap is cloned to that rectangle. The other three edges have plain names. The fourth is misspelled and called "tmp" even though it is the final value passed to `FromLTRB`. The comment above the declarations repeats the odd spelling. I will rename it to `right` so the four names read as a set.

`CropImage1` and `GetImage1` both clone the whole bitmap into `mange` before calling `LockBits` with `ImageLockMode.WriteOnly` on the original. The clone exists so `GetPixel` can read the original colours while the locked bytes are being rewritten. The existing comment in `CropImage1` already says this. The name `mange` is unclear and hides that role. I will call it `originalCopy`, which says both what it is and why it is there. The comment "保留原图像" above the clone line then matches the name.

I am doing a plain rename and leaving the logic alone. The code does invite other clean-ups, such as replacing the `GetPixel` reads on the copy with reads from the locked buffer, or merging the two near-identical routines. Those would change behaviour or performance, and they deserve their own review. This change should be provably neutral: the same comparisons, the same bounds, and the same rectangle handed to `Clone`.

Two things could go wrong at compile time. In C#, a new local name cannot shadow or clash with another local in an enclosing or overlapping scope. So I have to confirm that nothing else in the first method is already called `right`, and nothing in `CropImage1` or `GetImage1` is already called `originalCopy`. Every reference must also change together. That covers the `col > tmpRigth` comparison, the assignment inside it, and the `FromLTRB` call in the first method. It covers the `GetPixel` calls in the two later methods. If `mange` is disposed or used again further down in those methods, those uses need the new name as well, so I still need to read the rest of each method body.

The comments need updating too, so they do not name a variable that no longer exists. The note above the edge declarations should say "right" instead of `tmpRigth`. The Chinese inline comments describe behaviour rather than naming variables, so they can stay as they are. These are locals, so no caller outside the methods can depend on them. I would still search the project for the old names in case one was copied into a sibling helper.

A test should pin down that the output is unchanged. For a fixed sample image with a known non-transparent region, the first method should return the same cropped size as before. That includes the quirk that content in the last row never sets the right edge. `CropImage1` and `GetImage1` should produce the same pixels for a given `definition` threshold. A successful build is the main guard against a missed reference. Comparing outputs against a few saved reference images before and after the rename would confirm there is no behavioural drift.